The job test files each carry their own copies of the same scene paths (Main, Popup, the common message popup, the title, the lobby, the top bar) and their own small helpers for reaching the lobby, trimming a trailing slash before show, and counting occurrences in the output. The boot tests even drive a second Player by hand to restart the app. Those copies drift and make the tests noisy. The test files should share one set of paths and helpers. A restart should run through the same game object. The prologue test should not sit idle for the whole battle limit.

Right now the boot tests declare their own Popup and Lobby constants. They reach the title through Session.Title and write other paths such as "MainCamera/Canvas/Popup" or "MainCamera/Canvas/Top/GameLobby_Top" inline. The shops tests have their own InLobby, See and Count. The social tests have a Lobby factory, a Show wrapper and another Count. All of these do the same things: build a Session and call ToLobby, call Show with the trailing slash trimmed, and count Regex.Escape'd matches in Output. That is the root of the mess: Session gives a bare Show and a public Player, so every file fills in the gaps itself.

I'll move the shared pieces onto Session. It gets public consts for the layers and common parts (Main, Popup, Toast, Message, Title, Lobby, LobbyTop, LobbyBottom), plus Back as a full tap command. Show drops a trailing slash itself. Count comes in two forms: one on the output, one static on any text. InLobby becomes a static factory. The job files then use `using static Session;` so the names read as before. I could have used a separate static paths class, but Session is already what every test touches. Adding `using static` to one type keeps the imports to a single line and turns Session.Title into plain Title.

The restart in J8 is the awkward case. Today it builds a second Player on Engine.Root/Resources and Engine.DataDir, loads GalleTecLogo, and feeds it commands in foreach loops, passing game.Output. I'll split the constructor's player setup into a public Launch(firstScene). Calling it again replaces the player with a fresh one that reads the data the last one saved. The test can then go back to game.Do and game.Show. The Player field becomes private, so any other file that read game.Player still needs a look. J7's restart path also shortens to game.ToLobby(), since after the restart the flow is the ordinary sign-in, login and download. Counting "GalleTecAuth cht: signed in" should still give exactly 2. I need to check that ToLobby's steps match the taps the test did by hand: touch, wait, touch, wait, confirm, wait 20. If they don't, the shortened J7 will fail.

Trimming in Show matters because Title, Lobby and Message now end with a slash so they can be joined with child names. Callers that passed "MainCamera/Canvas/Popup" without a slash now pass Popup, which has one. Show(Title) replaces Title.TrimEnd('/'). Count must escape its pattern, because strings with characters such as '.' or '(' would otherwise be read as regex syntax.

In J9 the prologue waited 190 seconds to cover the 3-minute limit. The heroes win long before that, so 60 is enough. While I'm there, I'll assert that no "stage_victory" appears in the output, which pins down that the prologue reports no result. I also want the wave assertion to include the Main prefix, so it checks the full path rather than a fragment.

Beyond this file, the shops and social tests drop their local duplicates and use the shared names. Social's Message(game) helper clashes with the new Message const, so it becomes MessageText. Any other job file with its own Popup or Main const would now shadow the shared one; that still compiles, but the duplicates should go. The tests that prove this works are J7 and J8: both must pass through their restart on one Session, and J8 must still show the clear-save prompt and keep the prefs untouched on cancel.